In the rule-analysis code that collects the metadata fields selected in `lv_Rules_Metadata`, the local flag is called `counter`, but it never counts anything. It only marks whether the current entry is selected. It should get a name that says what it means, so the loop is easier to read and maintain, with the behaviour left exactly as it is.

Right now the loop goes through the entries and checks each one against `checkedItems`, the selected items of `lv_Rules_Metadata`. When a selected item's string equals the entry `o`, it sets `counter` to 1. If `counter` equals 1 after that check, it appends `o` plus "°" to `metafeld`, then resets `counter` to -1 for the next entry. The name `counter` suggests a tally, but the variable only ever holds -1 or 1 as a selected/not-selected marker. That misleads anyone reading the loop.

I'm renaming it to `gewaehlt` ("selected"), which fits the German names around it such as `metafeld`. I'm keeping the -1/1 values rather than switching to a bool. That way the change stays a pure rename with no behavioural risk. The variable is local, so every use in this block gets renamed and nothing outside it needs changing. A test only needs to confirm that `metafeld` still lists exactly the selected fields, each followed by "°".